The sales-screen code that fills the waiter and table filter combos and loads the open sales list is hard to read. The "TODOS" placeholder rows live in meaningless variables called `dr__1`. The hard-coded 6 passed to `GetVentas` sits in a variable named `FiltraTipoServicio`, which suggests a service-type filter when the value probably means an invoice status. The loop that joins sale keys also makes a redundant `ToString()` call. I want clear names and no redundant calls, with no change in behaviour, so the next reader is not misled about what the screen filters on.

Today the screen loads salespeople through `ClsVta_Vendedores` and tables through `ClsVta_Mesas`. For each, it inserts a row at position 0 whose key is -1 and whose display text is "TODOS", then binds the table's `DefaultView` to `CmbFiltraMesero` or `CmbFiltraMesa`. Both blocks call that row `dr__1`. The name says nothing, and it is unclear what it was meant to convey. I'll call it `filaTodos` in both places, because that is what the row is: the "all" entry of the filter. The two blocks stay separate. They are short, and folding them into a helper would be a bigger change than this cleanup needs.

The more misleading name is in the method that fills `DGVSeparar`. The constant 6 goes into the second argument of `Ventas.GetVentas` through a local called `FiltraTipoServicio`. Elsewhere in the project, the kitchen-order screen filters pending detail lines with `CveEstatusFactura = 6`, so this 6 is most likely an invoice-status key and not a service type. I'll rename the local to `FiltraCveEstatusFactura`. The value and the call stay the same. I'd rather not turn it into a shared constant or enum here. I'm only fixing the name, and whether a status type exists for it still needs a look before introducing one.

In the loop that builds `CvesVentasTerminalSinEspacios` from `CveVentasTerminal`, the loop variable is already a string, so `CveVentaTerminal.ToString()` is redundant and I'll drop it. There is one edge case. If an element were null, `ToString()` would throw, whereas concatenating the bare value appends nothing. For real keys the output is identical. The existing handling of an empty first element, where `string.IsNullOrEmpty` stays true, stays as it is. That is not what this change is about.

Other parts of the project are getting the same naming pass: `oData`/`dt_Terminales`/`terminal` in the order screen, the `m.` and `Modm.` aliases for `MivoZo.Helpers`, and `ClsVentas`/`ClsVenta` used as variable names. Nothing in this file depends on those. Everything I touch here is a local, so no callers, designer code or bindings reference the renamed identifiers. The combo `DisplayMember` and `ValueMember` strings and the column names "CveVendedor", "Vendedor", "CveMesa" and "Mesa" must stay exactly as they are.

A test for this should pin down the behaviour that must not move. Each combo's first item should have value -1 and text "TODOS". `GetVentas` should still receive 6 as its second argument, along with the selected salesperson and the current shift key. The mesa filter should apply `CveMesa = n` only when the selected value is greater than 0. The joined key string should remain comma-separated without a leading comma. Running the screen with "TODOS" in both combos and then with a specific table should give the same grid as before.